The RVTMapping code still refers to the RENLEVO.Product and RENLEVO.DomainResource namespaces. The native component types now live under LBIM. The MEP curve mapper has to compile against LBIM types like the rest of the mapping code, or the project won't build.

CMappingRVTMEPCurve holds its template component as a pointer to RENLEVO.Product.CLBIMTemplateComponent. Its two virtual fitting hooks, GetRENLEVONormalFitting and GetRENLEVOGeometryFitting, return pointers to RENLEVO.Product.CLBIMComponentElement. The data manager and the base mapper now use LBIM.Product and LBIM.DomainResource, and the other mapping files are switching their usings to LBIM. These fully qualified RENLEVO names would fail to resolve, or would point at a different type than the one the rest of the code passes around.

I'll change only the namespace qualifiers on m_pCurveTComp and on the two return types. The method names keep the RENLEVO prefix, since subclasses override them and renaming would spread the change further. I could add a using LBIM.Product and drop the qualification instead, but qualifying in place is the narrower edit. Any override in a subclass that still spells the return type with RENLEVO also has to move, or the signatures won't match. The test is a clean build, plus a search showing no RENLEVO namespace references remain.